The class that carries one key and value from a gateway response has the name List2. The name is misleading. It is not a list, and nothing about it says "response field", so anyone reading the transaction, profile and form code has to go look up what it holds. The type should get a descriptive name that says it is a single field of a gateway reply. Every method that returns these pairs, and the form that reads them, should use that name. Behaviour must stay exactly the same: the same keys, the same values, and the same "99" fallback.

Today every gateway wrapper in this file returns List<List2>: authTransaction, captureTransaction, captureTransaction2, inquireTransaction, voidTransaction, refundTransaction, profileCreate, profileGet and deleteProfile. Each one builds a JObject request, calls the matching porm method, and then flattens the reply into a list of pairs. When the reply is null it adds a single respcode "99" pair. deleteProfile differs in one respect: it adds respcode "99" plus resptext "Could Not Delete". The nested class Functions.List2 holds just Key and Value, and its doc comment already calls it one key and value from a gateway response. The name is what doesn't fit. "List2" reads like a collection type, so List<List2> looks like a list of lists.

This is only a rename. I'll call the class ResponseField, because that matches its doc comment and the way callers use it: they look up "respstat", "retref" and similar keys with FirstOrDefault. I considered replacing it with KeyValuePair<string,string> or a dictionary. I'm rejecting both. KeyValuePair is a struct, and Form1 tests the result of FirstOrDefault against null; with a struct that check would no longer compile. A dictionary would collapse duplicate keys. profileGet depends on those duplicates, because it flattens every account row into one list so keys repeat per account. deleteProfile also adds a respcode/resptext pair once for every key in an approved reply. Changing the container would change behaviour, and that isn't the goal.

Things to touch. In this file, the using alias at the top becomes ResponseField = Card_Connect.Functions.ResponseField, and every return type, local list and object initializer switches to the new name. In the Functions file, the class declaration itself changes; its Key and Value properties stay as they are. In Form1, the alias inside the namespace changes, the authresult field changes, and the explicit Functions.List2 local in the response-parsing block becomes ResponseField. I'll search the whole project for any remaining List2 reference, such as other forms or helper classes. Any I miss will fail to compile, which at least makes them easy to find. Serialized or reflected uses of the type name would not fail that way, so I need to check for those too. I don't expect any, since the pairs are built by hand from JTokens.

Edge cases are all about keeping behaviour unchanged. The "99" fallback stays. So does "Could Not Delete". So do the "00"/"Profile Deleted" pairs in deleteProfile, including the fact that they repeat once for every key. Values are still element.Value.ToString(), so nested objects stay as JSON text. Form1's lookups still take the first match and fall back to an empty string. The comment there says a null authresult throws, and that stays as it is; this rename is not the place to change it.

Because the type is a class nested in Functions and reached through aliases, the aliases must resolve in both forms they take: the fully qualified form in this file and the namespace-relative form in Form1. The compiler will confirm both.

For tests, I want to pin down that each wrapper, given a null porm response, returns exactly one ResponseField with Key "respcode" and Value "99", except deleteProfile, which returns respcode "99" followed by resptext "Could Not Delete". Given a canned JObject, the wrapper should return one field per property, in order, with ToString values. For profileGet, a multi-row reply should keep repeated keys. Those cases lock in that the rename didn't change any output.